When a new topic type is saved, the caller's entity does not get the database ID of the row that was just created, so code that saves a type and then uses it has to look it up again. Also, when a failed call returns an empty result table, the intended error exception is replaced by a row-index crash.

The insert statement for topic types ends with the values list (@PicID, GETDATE(), 100) and returns nothing. The entity passed to SaveTopicType therefore keeps ID 0 after a successful add. I will have the same batch select @@IDENTITY straight after the insert so the new key comes back with the call. I still need to check how the surrounding save code reads that scalar and writes it to the entity's ID. SCOPE_IDENTITY would be stricter if the table has triggers that insert identity rows, so I should confirm there are none. The test should save a new type and assert that type.ID equals the ID found for it through GetTopicTypeList.

In the branch where rc.Code < 0, the code checks that ds is not null and has tables, then reads Rows[0][0] and assumes that row exists. If the first table is empty, this throws an index error instead of the intended exception. I will also require Rows.Count > 0, so an empty table leads to an exception with an empty message.